The in-game unit suite is tested today by calling the runner directly, and a separate sweepstakes-only run duplicates part of it. Neither reflects how people actually run it, from the debug menu's "[CyleBex] > Run Unit Tests". I want one test that drives that menu path and requires the whole suite to pass.

Right now the debug menu test goes into "[CyleBex]", taps "Run Unit Tests", and waits up to 1f for an alert matching "N passed, 0 failed". It then goes back. The in-game suite test calls UnitTest.UnitTestManager.run_tests() directly and only asserts zero failures and at least 8 passes. So the menu path is really checked in a navigation test, and the real suite check skips the menu. I'll move the run into the suite test. It will tap Debug, [CyleBex] and Run Unit Tests, wait for any "passed, failed" alert, and assert the exact count, which is 93 passed and 0 failed. It also checks IsUnitTestingActive is false afterwards.

For that, tap in DebugMenuTests has to go from private to internal. The menu test then only checks that the button exists, so it can drop its Linq and Regex imports. The `?? ""` before the regex guards against controls with a null Text. The sweepstakes-only run becomes redundant, since the full run covers it.